Two small readability cleanups in the library item controller. The JSON decode of the posted `libraryItemDTO` wraps the request value in an explicit string cast that adds nothing. In the check-out date action, the local holding the raw posted JSON has a confusing name, `checkOutDeserialize`. Behaviour should stay exactly the same; the code should just read more clearly for maintainers.

In the save action, `Json.Decode<LibraryItemDTO>` gets `(string)this.Request["libraryItemDTO"]`. The request indexer probably already returns a string, which would make the cast dead weight. I'll drop the cast and pass the indexer result straight in. Before relying on that, I still want to confirm the indexer's return type on the request object. I also need to check that no overload of `Json.Decode` would be picked differently once the cast is gone.

In the check-out date action, `GetRequestParam<string>(Request, "checkOutDate", null)` returns the posted JSON text, which `JavaScriptSerializer.Deserialize<DateTime?>` then turns into a nullable date. The name `checkOutDeserialize` reads like a verb or a result, when the value is really raw JSON. I'll rename it to `checkOutDateJson` to match the existing comment about the posted date being JSON that may be null. The variable is local, so only its two uses change. A null posted value still clears the date, just as before. No new tests are needed; existing tests covering a JSON date, a null date and DTO decoding should still pass unchanged.